The method that builds the empty DataExchange XML document stores its root element in a local named `de`, which is cryptic and makes the code harder to read. Give that variable a descriptive name. The XML it produces must stay exactly the same.

Right now the method creates an XmlDocument and a "1.0"/"utf-8" declaration, then builds the root element into a local called `de`. It sets the Version attribute to "2", sets ProjectType from `projectTypeId`, inserts the declaration, appends the root, adds the xmlns attribute for the DataExchange namespace, and returns the document. The name `de` says nothing and can be misread as a language code or a German abbreviation, so I am renaming it to `dataExchange` to match the element it holds.

This is purely a rename inside one method. The local does not leave the method, so no other code needs updating. I am keeping every call, attribute value, and the order of operations, including setting xmlns after the append, so the serialized output is unchanged. A test that compares the returned document's root name, attributes and namespace against expected values should still pass without edits.